Checking whether logic-related commands are available throws a null reference exception when no control is involved, probably when the check concerns the form itself rather than a control. The check should work without a control and still offer the commands when the other conditions allow it.

The method first returns false in some early case. It then excludes frames and framesets by reading control.PropList.ModelType right away, so a null control crashes there. Further down, a compound condition decides whether to return true, and its inner check reads control.IsBrowserControl, which would also fail for a null control. I assume the first clause of that condition, which I still need to look at, can be true without touching control. Otherwise the clauses that read control.PropList would crash too, and the null case would need more work.

I guard the frame check with control != null so that a null control is not treated as a frame. In the inner check, I treat a null control as not being a browser control, so the method returns true. I keep the guards at the two places where control is read rather than returning early for null, because an early return would skip the compound condition that should still decide the outcome. A test should call the method with a null control in both cases: where the surviving clause is true, expecting true, and where it is false, with no exception either way. Frame, frameset and browser controls should behave as before.